The annual tax calculation is hard to read because several local variables have misleading names. One dictionary of query parameters has a misspelled name. Three variables whose names end in "Code" or say "Income" actually hold the looked-up wage-type configuration records, not codes. The two variables used for the employee's NPWP lookup carry "test" names that look like leftover debugging. I want these names to say what the values are, so the calculation can be reviewed and maintained safely. The tax results, the entries produced and the error paths must not change.

The method builds several annual wage-type entries in turn: taxable total income, taxable regular income and annual total tax. Each block calls `SearchPayPeriodConfiguration` with a code such as `annualTaxIncomeTotCode`, `annualTaxIncomeRegCode` or `annualTotTaxCode`. It gets back a `PHRPYMW0601` record and reads `WTDefinitionDesc` and `CalculationDescription` from it, and the total-tax block also reads `WageTypeDefinition` from it. Earlier, a parameter dictionary for the PTKP lookup is built from the last salary row's `TaxStatus`. That dictionary is used only on the new-employee path.

The problem is naming, not behaviour. The PTKP parameter dictionary is called `patamPTKP`, which is a typo. The configuration record for the regular block is `annualTaxIncomeCode`, and the one for the total-tax block is `annualTotalTaxIncomeCode`. Both names say "Code" even though they hold whole configuration objects, and they sit right beside real code variables like `annualTaxIncomeRegCode`. That is easy to misread. The total-tax name also says "Income" when it is about tax. `annualTaxIncome` sounds like an amount, yet it is the configuration for the total code. In the NPWP check, `testWTG` and `testNPWP` hide the fact that these are the employee's salary rows and the subset of them with an NPWP longer than one character.

I will rename these consistently. The PTKP dictionary gets the spelling the typo was aiming for. Each configuration record gets a name built from its code plus a "Conf" suffix, which keeps it distinct from the code variable it came from. The NPWP variables get names that describe the rows they hold. The repeated `payBasic.Select(x => new WageType { ... })` construction suggests pulling out a helper, and the three blocks differ in whether they use `?.` on the configuration. I am not doing either here. A helper would change structure in a tax calculation. Aligning the null handling would change behaviour: the total and regular blocks tolerate a missing configuration by giving null descriptions, while the total-tax block only runs inside `if (... != null)`. Both patterns stay exactly as they are, and only the identifiers change.

Every rename is a local variable within this method, so the compiler will flag any use I miss. I still need to check two things. The new names must not collide with other locals or fields in the method. There must also be no later use of the old names further down the method. The comments next to these blocks describe behaviour and say nothing about variable names, so they stay as written. They cover the PTKP lookup stopping the calculation when no row is found, negative regular income still flowing on, and only positive tax adding an entry. The SQL text, the `paramPayBasic` argument and the `Length > 1` NPWP filter all stay the same.

No other file should need to change, because nothing outside the method can see these locals. I will build the project to confirm that, and search the method for any leftover `patam`, `testWTG` or `testNPWP`.

A test should show that behaviour is identical. For a new employee with a configured total-tax code and an NPWP, the list of wage types should keep the same codes, descriptions, amounts and calculation descriptions. The same holds for an employee without an NPWP, where no total-tax entry appears. It also holds when the regular or total configuration lookup returns null, where descriptions stay null and nothing throws. And a tax status with no PTKP row must still produce the same stopping message.